Text written to the console control before its window exists either gets lost or shows up in the wrong place once later output arrives. Early messages, such as startup output, should appear first and in order, followed by whatever is written once the control is live.

OutText on ucConsole probably queues output and hands it to the UI thread once the control has a handle, with OutQueueCount exposing how much is still pending. Before the handle exists there is nothing to marshal onto. So text written that early is probably either applied by a different path or held until something else flushes it, and later writes can overtake it. I want the ordering pinned by a regression test, so that any later change to the queueing path cannot reorder or drop early output again. No other code changes with this test, so the behaviour it asserts has to hold for the control as it is.

The test writes "first\n" on a fresh, handle-less control, calls CreateControl, then writes "second\n". It then pumps Application.DoEvents, at most 20 times, while OutQueueCount is above zero, so it waits for the queue without being able to hang. The assertion uses EndsWith on TxtOut.Text instead of exact equality, because the box may already hold other text. That still checks that both lines are present and that "first" comes before "second". The control is disposed in a finally block so a failed assertion does not leak the window.